The brand record carries only API, socket and admin-web addresses and the circuit. Apps still need the brand's own domain, download CDN, menu-photo host and data and order buckets. Today those come from hardcoded or missing values. They should come from the shipped brand.json, so each brand builds and updates against its own infrastructure.

Today BrandInfo holds ApiBase, WsUrl, AdminWebBase and the circuit, and brand.json is read into only those. Features that need these values cannot get them from the brand: the bridge installer manifest under the CDN, menu photos at {ImagesBase}/{prefix}/menu-photos/{itemId}/medium.webp, and the storage buckets for data and orders. So I'm adding Domain, CdnBase, ImagesBase, DataBucket and OrdersBucket to the record. They are init properties defaulting to "", not required ones, so existing object initializers and older brand.json files keep working. The loader in GarvoraAuthApp has to read the new keys, and its doc comment must list them.

Callers must treat an empty string as "unknown". The update ladder, for example, uses CdnBase when it is set and otherwise derives https://cdn.{domain}, or falls through to the next rung. Tests should check that a brand with only a domain still resolves a CDN, and that a trailing slash on CdnBase is trimmed.